The scene-building code in Scenes produces compiler or analyzer noise. One call passes an argument that just repeats its default value, and one local variable holds a created object that is never used afterwards. The wanted outcome is a clean build with no warnings from this file, and no change to the scenes it produces.

In the menu setup, the MenuCamera object is created through Make with x: 0 and z: -10. Passing x: 0 is probably redundant because zero is likely Make's default for that coordinate, which I still need to check. If it is, the argument only adds noise. Further down, the PausePanel object is assigned to a local named pause, but nothing in the shown code reads pause, while fail, win and reward stay named. An unused local like this is what an analyzer warns about.

The fix is to drop x: 0 and to call Make for PausePanel without storing the result. I keep the call itself because it still has to create the inactive panel under AllPanels. Before removing the argument, I confirm Make's default for x is 0, and I search the rest of the method for any later use of pause. A test should check that MenuCamera's position is unchanged and that PausePanel still exists under AllPanels and is inactive.